Label and card printing from the stock module gives wrong or stale data. The purchase date and production date printed for an item do not reliably belong to the item's own serial and batch number. When several items print in a row, an item with no such dates or prices can show the previous item's values. Quick print also fails to pick a form when the user has no matching printer setting saved. Each printed item should show only its own data, and quick print should still work without a saved setting.

The two subqueries that fill EKDate and Herstellungsdatum join Basisartikel, Varianten and lagerbewegung under the aliases ba2, v2 and lbw2. Their serial and batch filter, though, tests lbw.aSeriennummer and lbw.aChargennummer, which is the outer query's alias and not the subquery's own movement rows. So the filter probably either ties to whatever outer row is current or does not limit lbw2 at all. LIMIT 1 then returns some purchase or production movement for the article and drawing number, not necessarily the one for this serial and batch. The fix is to point both conditions at lbw2, so the serial and batch filter sits next to the bbewegungtyp=1 and BelegID / FEAuftragID conditions that already use it. The rest of each subquery stays as it is.

In QuickPrint, the loop reads FormularID rows from Druckerparam for the current user and stops at the first one whose payload is Etikett or Karte. If nothing matches, ArtID and FormPayload keep whatever the last row or the initialisation left them at, and EncodeID gets a useless combination. I'll keep a flag that is set only when the loop breaks on a match. If it stays unset, I fall back to ArtID = 2 and pick Etikett when Art is DruckArt.Label, and Karte otherwise. I could instead add a default row to Druckerparam or refuse to print, but a default in code keeps quick print usable without changing stored settings. The Art comparison goes through object casts, which is odd, and I'll leave that form as it is.

In the per-item path, the fields are set from iPrint and then SQL_query and Get_DataRow run. Version_von, EKDate, Herstellungsdatum and VKPreis are never reset. If the query finds nothing for an item, the old values survive and end up on the wrong label. Before each query I reset the three dates to DateTime.MinValue and give VKPreis a fresh six-element array. I still need to check that six matches how VKPreis is indexed elsewhere, and that the code reading the dates treats MinValue as empty rather than printing it.

Tests should cover these cases. Two movements for the same article with different serial numbers must give each label its own EKDate and Herstellungsdatum. Printing an item with dates and then one without must leave the second one's fields empty. A user with no Etikett or Karte setting must get the form that matches the print type.